Going back a week in the session history currently looks like it removes the shown session's view. It should stay in place and only become hidden. The test must check that the same element is no longer visible, not that it has gone from the tree.

The test asserts the wrong thing. Right now it taps a bar and checks that phone.Find(session) returns something. It then taps the previous-week arrow and asserts that Find returns null. After going back a week, the app probably keeps the session's element in the tree and only hides it, so "not found" no longer describes what the screen does. The comment about what goes and what stays is unchanged. Bars, Durations and the single startSession match are still checked as before.

I keep the Xamarin.Forms.VisualElement that Find returns when the session is first shown. After the previous-week tap, I assert that this same element's IsVisible is false. Checking that very element, not looking it up again, pins down that the view shown earlier is the one now hidden. It also keeps the test from passing if a new element were made in its place. The rest of the test stays unchanged.